When WorkPauses.Calc is given a period that contains no activities at all, it fails instead of producing a result. For a period with nothing in it, it should return a single work stretch that runs to the period end, with no work time counted and no bad-work finding.

At the end of its loop, WorkPauses.Calc closes the last open stretch. It builds a WorkPeriode from start.Start to activity.Start. It then compares activity.StartUtc with peri.EndUtc to clip the stretch to the period end. The existing comment already admits that when the loop reads nothing, activity is still null and its fields are used anyway. An empty activity list therefore fails with a null dereference as soon as previousActivity is Rest or Work. I want to change only the closing step rather than adding a separate early return for empty input. That keeps one path for building stretches. I'll make the end fall back to peri.End when activity is null, and lift the clip comparison so it is skipped for null. I'll also update the comment.

The test should run Calc with an empty list over a Monday 06:00–14:00 period. It should assert that exactly one stretch comes back and that it ends at peri.End. It should also check that workMax is zero and badWork is null. It is probably worth checking that the state before the loop actually makes previousActivity Work or Rest, since otherwise that branch is never reached.